The hourly log upload job only sends event logs. Bug reports collected for each configured server never leave the device unless something else triggers them, which makes field problems harder to diagnose. The scheduled upload should send every server's bug reports first, then the event logs.

Today `UploadEventLogJob.ProcessJob` gets the `ISyncTaskService`, queues an `UploadEventLogsTask` and calls `SetNextRunTime(LastRunFromMin)`, so each scheduled run covers event logs only. Bug reports are kept per server, and the recurring job never reaches them. I can add a second queued task here, or queue one task that walks every server's bug reports and then runs the event log upload. I prefer the single combined task, `UploadAllLogsTask`. It keeps the ordering guarantee (bug reports before event logs) inside one sync task rather than depending on queue order. It also lets other callers reuse it.

The job keeps its name and its hourly rescheduling. Only the queued task and the class summary change. The new task still needs writing. It has to cope with servers that have no bug reports, and an event log upload should probably still run if one server fails. A test should run the job and check that bug reports from each server arrive before the event logs.